The quick-play game-over dialog misbehaves in three ways. If it is shown any way other than through ShowGameOver, for example when Android recreates it after a configuration change or process restore, it crashes because it has no game. Every time the dialog resumes, its buttons gain another click handler, so a second resume makes back, replay and the other buttons fire twice. The code that hides the loading overlay can also crash if the dialog's view is already gone. The dialog should close quietly when it has no game, respond exactly once per tap, and never crash on teardown.

In the resume path the dialog sizes its window and then calls quickPlayGame.GetScore(). That field is only set by ShowGameOver, so a dialog that the framework restores from a bundle reaches that call with null and throws. The same method also wires Click handlers onto button_back and the other buttons on every resume. Lambdas are never removed, so each extra resume stacks another copy. Near the end of the replay/start-activity path, View.FindViewById is called for loading_overlay with no check, and View can be null once the fragment is detached.

When quickPlayGame is null, I will call DismissAllowingStateLoss and return. The plain Dismiss could throw after state is saved, and a restored game-over screen with no game behind it has no useful state to keep. Serializing the game into Arguments would be a bigger redesign. For the handlers, a handlersAttached flag is simpler than keeping delegate references to unsubscribe. I reset the flag in OnCreateView because a new view has new buttons that need handlers again. The score text still updates on every resume, so only the handler wiring is skipped. The overlay line gets a null check on View.

Nothing else needs to change. The tests should cover four things. A recreated dialog without a game should dismiss without an exception. Pause and resume followed by a back tap should call OnBackPressed once. After view recreation the buttons should still respond. Hiding the overlay after the view is destroyed should not throw.